The government/DMV portal tests repeat the same long JSON fragments, command strings and error messages over and over, so they are noisy to read and easy to get subtly wrong when one copy is edited and the others are not. The doc comments are also heavier than this test class needs. I want the tests tidied so each repeated literal is written once and the comments are short. I also want the portal-open test to stop asserting a page-focus detail that is not part of what the job promises. The coverage of jobs G1–G8 should otherwise stay the same.

The test class for the DMV portal currently spells out the same pieces by hand many times. The registerCurrentVehicle post appears as the literal "nui government registerCurrentVehicle {}" in several Run calls. The colour-and-model middle of the vehicle JSON, Blue and ADDER, is written out in the Adder constant, in the manual-registration test and in five InlineData rows of BadFieldsAreRefusedBeforeTheApi. The license error text "An error occurred updating your license." is typed twice in those rows, while the vehicle error already has a constant. Any change to one of these strings has to be hunted down in every copy, and a typo in one copy would quietly change what that case tests.

I plan to pull each repeated piece into a private const: a Current string for the register-current-vehicle post, a BlueAdder fragment holding the colour and model fields with their trailing comma, and a LicenseError next to VehicleError. Adder becomes the plate field, then BlueAdder, then the stolen field. The InlineData bodies get the same concatenation with their own plate, vehicleId and stolen values, so each case still differs from the valid body only in the one field it is about: empty plate, "yes" for stolen, an 'O' or 'I' in the plate, or a non-numeric vehicleId.

There is another option the code suggests: a small helper that builds the body from arguments, or reusing Adder and swapping fields. That does not work for the Theory rows, because attribute arguments must be compile-time constants, and a method call is not one. String concatenation of const values is still constant, so it is allowed inside InlineData. This is also why BlueAdder has to be a const and not a static readonly field. C# does not care that Adder appears before BlueAdder in the file, since const fields can refer to each other in any order as long as there is no cycle. Because the fragment carries its own trailing comma and leaves out the opening brace and the stolen field, the combined strings must match the old literals character for character. I will check each row carefully, since a missing comma or quote would turn a field-validation case into a JSON-parse case and still fail with VehicleError.

The XML doc summaries on the class, PlayAs and Shown are private test documentation that no doc build uses. I will fold each into a single line comment saying the same thing: the class covers jobs G1–G8 from 001's commands through 008 and the backend to the page; PlayAs spawns player N as a character taken from the framework page's list; Shown returns the character from the last DMV_OPEN_UI after the mark.

In the test that opens the portal and checks Jane's plates and license, there is also an assertion that the page got a "focus on" line. Focus is a side detail of how the page gets shown, not what the portal job promises, and the test already confirms that the right character data reached the page through DMV_OPEN_UI. So I will drop that assertion and leave the data checks as they are. That makes the test a bit looser, so I want to be sure the data checks still prove the portal opened correctly.

Nothing outside this file needs to change, because every new constant is private to the class. The point of the tests stays the same: after the refactor each Theory row should send exactly the body it sent before and expect the same message, and the registration tests should still find SUL123 and AB12CDE shown and JD12ABC refused as taken. If the whole class passes unchanged, that alone does not show the rewrite has kept every case intact, since a broken body could still fail with VehicleError.